The model-type enumeration names Crystal reports, Tableau views and workbooks, and dashboards inconsistently. Crystal alone appears as both `CRYSTAL` and `Crystal` in different view models. This makes it easy to compare against the wrong member and leave a Crystal report on no branch at all. I want one clear, consistently cased name per model type, used by every view model.

In this view model, Crystal handling hinges on `model.Model_type == BIModelType.CRYSTAL` in three places. One branch fetches prompts through `GetReportRESTPrompts`. Another reads `CrystalPrompt_CurrentValues` for each prompt. The Business Objects branch splits results on "#_#". A sibling view model makes the same decisions against `BIModelType.Crystal`. I still need to check whether those two names are the same value or two separate members. If they are separate, a model typed one way silently misses the other file's branches. In either case the duplicate spelling is the problem. Tableau `VIEW` and `Workbook` and SAP `DASHBOARD` have similarly unclear or inconsistent names.

I am renaming the enum members to descriptive names instead of adding aliases. An alias would keep both spellings alive. With a rename, the compiler flags every comparison I miss. So every file that references the old names has to change in the same pass, including the prompt-window chooser and the upgrade and report models. `WORKSPACE` is left as it is. The logic in these branches does not change. One thing still needs a look: whether model types are persisted or serialized by name, because stored values would then need mapping. A test should drive a Crystal model through prompt retrieval, prompt value building and result parsing in each view model, and confirm it takes the Crystal branch every time.